The default TipTapCallContact menu item, which is imported from the plug-in's XML when menu items are activated, needs to compile in the script wrapper. Run against a contact with an empty business number, it should end quietly and show nothing to the user. Today nothing guards this. A default item that fails to compile, or that shows a message when there is no number, is a visible defect on a fresh install.

Default menu items arrive as script text inside the plug-in's XML. That text is only compiled when the item is clicked, inside the AutoData script wrapper. A mismatch between the default script and the wrapper therefore shows up only at the user's click. The missing-number path probably needs a guard in the script or the wrapper so it returns silently. I still need to check that the XML source and the wrapper agree before relying on this.

The test runs the real path rather than compiling the script directly. The TestHost logs on, and ActivateMenuItems imports the defaults. I pick the single item named TipTapCallContact and cast it to MenuItemAutoData. Then I clear TBL_CONTACT.BUSINESS_NUMBER on "Peter Schmidt", update and show the contact, and click the AutoData URI. The test pins that lookup by name finds exactly one item and that Shown(h) stays empty afterwards. Any compile error or user message would end up in that list and fail the test.